In the new-hand task panel, a mission whose reward has already been collected still shows whatever Get/Go buttons it was showing before. A player could see a claim or go button for a finished mission. Rewarded missions should show neither button.

Today the button-state section of PanelTaskNewHand looks up the SyncMission through PlayerMissionData.singleton.GetMission(levelTask.ID). It returns early if the mission is null or its m_status is GOTREWARD. The comment says those early returns "keep the buttons as they were". For a rewarded mission that is wrong: m_btnGet and m_btnGo keep whatever state they had from an earlier refresh or from whatever was displayed before. So a stale Get or Go button can remain visible.

The fix is to hide both buttons with ExtendFuncHelper.TrySetActive(…, false) inside the GOTREWARD branch before returning, which matches how the buttons are probably toggled elsewhere. I'm leaving the null-mission branch alone, because it's unclear what a missing mission should display. I'll update the comment to match. A test should refresh the panel for a mission in GOTREWARD after the buttons were visible and check that both are inactive. It should also check that a missing mission still leaves the buttons untouched.